Nothing checks that the item shop's paid armour boxes actually deliver. A player who spends gems on the premium random armour box or the choose-one armour box should be charged exactly and receive every item. A broken payout would silently cost real currency.

The existing shop tests cover the general equipment box spending gold for one pick, but nothing covers the gem-priced armour boxes. I want a test that starts a new warrior, loads DHItemShop with 220 gems, and buys each box twice. It clicks OnPremRndBox_Armor with "80" and confirms with OnRndEqipItemOk, then clicks RndSelectOneBox_Armor with "30" and picks with OnRndSelecOneEquip "1". It runs 60 frames after each purchase so the reward popups can finish.

Afterwards the gems must be exactly 0 and the acquired slot list must hold eight more items. I count the whole Aquired_SlotList, not only one armour list, so any item type the boxes hand out is included. These clicks pass numeric params to ordinary buttons. HostInput.Click therefore has to report "no row" only when a list of that name is actually on screen, and not reject every numeric param it cannot match.